The wizard's server settings page says a directory is not on the shared volume whenever the drive letter or path casing differs from the stored SharedVolume value, for example "s:" against "S:". Windows paths are case-insensitive, so this check should ignore case.

Right now isValid comes from a plain == between driveInfo.Name with its trailing backslash trimmed and SharepointClientSettings.SharedVolume. The fallback check, directoryInfo.ToString().StartsWith(SharedVolume), uses the default culture-sensitive comparison, which is case-sensitive. So a path typed or stored with different casing fails both tests and sets errorProviderMsg to Wizard_ServerSettings_errorProviderMsg_NotOnShare, even when the directory really is on the share. The comment above the check even points out that the prefix test is case-sensitive.

I'll make the equality check use string.Equals with OrdinalIgnoreCase, since it compares drive names. I'll give StartsWith the CurrentCultureIgnoreCase overload, which keeps its current culture-based behaviour and only stops it caring about case. I'll update the comment to say both tests ignore case. I'm leaving the trailing-backslash handling alone: SharedVolume is still compared as stored, though the trace message trims it. A test should check that "s:" against a stored "S:" passes, that a mixed-case directory prefix passes, and that a different drive still shows the NotOnShare message.